Deleting a product type resets its id sequence to the highest stored id plus one. If another session is creating a product type at that moment and has not committed yet, its row is not counted. The sequence then restarts below that id, and a later create gets an id that is already taken and fails. Resets must never hand out an id that a pending create already holds.

ResetIdSequence and ResetIdSequenceAsync read the maximum Id with the nullable-cast Max query and then run ALTER SEQUENCE asset.product_type_id_seq RESTART WITH that value plus one. The Max query only sees committed rows. A create that has drawn its id from the sequence but is still in flight is invisible to it, so the sequence can restart at or below that id and hand it out a second time. Reading Max inside a transaction at a stricter isolation level would not help, because uncommitted rows stay invisible either way.

I'll wrap each reset in a transaction and take LOCK TABLE asset.product_type IN EXCLUSIVE MODE before the Max read. That lock still lets readers through, but it waits for every open insert to finish and blocks new inserts until the reset commits. The explicit Open/CloseConnection pair probably stays harmless, since EF shouldn't close a connection that has an active transaction. I still need to confirm that the raw command runs inside that transaction. The asset type reset has the same flaw and needs the same fix. A test should hold an INSERT uncommitted in another session while the delete runs, commit it, and then check that two further creates both succeed.